Several AppCompat bindings cannot be used the way an app would use them. SupportMenuInflater, its MenuState and InflatedOnMenuItemClickListener, and ListMenuItemView with a Context and AttributeSet cannot be constructed from C#. AppCompatDrawableManager's GetDrawable, GetTintList and GetPorterDuffColorFilter are not callable, and ActionBarTransition.BeginDelayedTransition seems unreachable too. An AppCompatEditText subclass that overrides SupportBackgroundTintList should be seen by Java when Java asks for the tint. Apps need to create these objects and call these members directly, and the tests should exercise those real paths rather than fabricated instances.

Right now the tests in this file work around missing API. MenuInflaterStateAndClickListenerReachJava gets its MenuState from Host.Make, and ListMenuItemViewSetsTitleShortcutAndEnabled gets its row the same way. The bindings don't expose the constructors an app would actually call. The same gap shows in AppCompatDrawableManager. Static fields such as id_getDrawable_Landroid_content_Context_I and id_getTintList_Landroid_content_Context_I are declared with no members behind them, so GetDrawable and GetTintList cannot be called at all. SupportMenuInflater and ListMenuItemView have the same problem: their ctor id fields exist, but nothing uses them.

I'll add the members in the shape the bindings already use. Each constructor chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle is already set. If GetType () is not the bound type, it goes through StartCreateInstance with the type and the JNI signature, so a managed subclass gets its own Java peer. Otherwise it caches the method id and creates an instance of class_ref. I could call the Java constructor directly in every case, but that would break subclassing, and the EditText test depends on subclassing.

InflatedOnMenuItemClickListener takes a string, so it has to make a local JNI string and delete it in a finally block. Otherwise every construction leaks a reference. The drawable manager is sealed, so GetDrawable, both overloads, and GetTintList can call Java virtually with no subclass branch. GetPorterDuffColorFilter is static and needs GetStaticMethodID and CallStaticObjectMethod against class_ref.

The subtle case is AppCompatEditText. A subclass overrides SupportBackgroundTintList, and two things must hold. First, when the subclass setter calls base, the call must reach Java non-virtually on android/support/v7/widget/AppCompatEditText. A virtual call would dispatch back into the managed override. Second, when Java itself calls getSupportBackgroundTintList on the peer, it has to land in the override and get the stored Tint back. That means the property must be overridable and registered with a connector. I still need to look at how AppCompatEditText currently declares those properties. SupportBackgroundTintMode should follow the same non-virtual path for the subclass, and reading it back should return the same instance that was set.

The tests need to pin each path down precisely. BeginDelayedTransition must be a static call with the ViewGroup. The SupportMenuInflater constructor has to work, and Inflate must appear as a virtual call with the resource id and the menu. Inflate's signature is recorded against android/view/MenuInflater, so I'll assert that class and not the subclass. The MenuState constructor should record the signature with the inflater and menu as its two arguments. The ListMenuItemView constructor should pass the attrs through as the second argument. GetDrawable and GetTintList should record virtual calls and return null from the host.

For the new Field subclass, the test should check the Java type used to construct the instance, acw/Tests/AppCompatTests_Field. The exact form of that name is whatever the host assigns to nested test types, so I'll just match it. It should also check that the tint setter and mode getter are non-virtual. Finally, JavaVM.Invoke on the handle should return the tint the override stored, which proves Java can see the managed override.

The existing Host.Make calls for MenuState and ListMenuItemView should go, replaced by real construction, so those tests cover the constructors as well.